Duplicating a SailPlay order into the current iiko order misbehaves in several ways. If the SailPlay order has no cart at all, duplication goes ahead instead of warning that there were no dishes. If duplication throws, the cashier still sees the "positions will update" notice and no error. When the order already holds the same compound pizza, for example after duplicating the same SailPlay order twice, the amount and modifiers land on the old item instead of the new one. Retry log lines also show the method name where the error text should be. Cashiers need accurate results and honest feedback.

The empty-order guard compares `spOrder.Cart?.Cart?.Positions?.Count` with zero. When any link in that chain is null, the lifted comparison of null with 0 is false, not true. So a SailPlay order with no cart or no positions slips past the "Заказ не содержал блюд" warning and continues into duplication. I want a missing count to mean zero, so I coalesce it to 0 before comparing. An absent cart and an empty list then both take the early-return path.

In the catch around the duplication work, the code logs the exception and then falls through to the closing warning "Позиции заказа обновятся при возврате в окно редактирования заказа". The cashier is told that things are fine when they are not. After logging, I add an error message through the same `operationService` and return, so the success notice only appears when nothing threw. In the item filter, the stop-list check calls `_operationService` while everything around it uses the `operationService` passed into the call. That should be the same per-call service, so I switch it over. The QR-code path elsewhere is getting the same correction for its guest-info error.

The compound part is the real bug. To find where to put the amount and modifiers, the code searches `order.Items` for the first `IOrderCompoundItem` whose primary component matches the compound group by product number. Then, in a separate loop, it picks the index `j` of any compound item whose primary product matches by number and id. If the order already holds that same pizza, both searches can settle on the pre-existing item. The new item then keeps default values and the old one gets changed. I could match on something like position in the list, but order of items is not a contract I trust. Instead I take the ids of the items already in the order, read fresh through `operationService.GetOrderById(order.Id)`, early in the compound handling. This is probably before the new compound item is added, which I still need to confirm. `baseOrderItem` must not be one of those ids. The index loop also has to match `baseOrderItem?.Id`, so both lookups point at the same new item. If `baseOrderItem` is null, the id check simply never matches, which is what I want: no old item gets touched.

Separately, the retry handler's log template has two placeholders, `{RetryAttempt}` and `{ErrorMessage}`, but is passed three arguments, with `nameof(actionToExecute)` first after the attempt. As a result `{ErrorMessage}` shows the method name and the real message is dropped. I drop the `nameof` argument. The same argument/placeholder mismatch appears in a view model's logging and gets the same kind of tidy-up.

A test should duplicate one SailPlay purchase holding compound positions into an order twice. For the second run the cashier declines deleting existing items, and the test asserts that each resulting item carries its own amount of 2, not one inflated item. I would also like coverage for a purchase with a null cart producing the no-dishes warning. Another test should check that a thrown error during duplication yields an error message without the follow-up warning.